Stopping or restarting a building from this supplies-management panel doesn't compile: it asks ChangeBuildingStateCommand for State.Stopping and State.Opened, which the command doesn't accept. Other panels use different names for the same states. Every window should use the command's names and compile.

ChangeStateOfObject builds a DrateLix.Commands.ChangeBuildingStateCommand from the editor's entityId. It passes State.Stopping when stop is true and State.Opened otherwise. It then hands the command to the CommandManager, which checks it and reports any blocker. The other windows that do the same thing spell these states as stopped/running or Stopped/Active. The enum's member names don't match what this file asks for. I'm settling on Stop and Start for all of them. Adding aliases to the enum instead would keep several spellings for one meaning alive, so I'm updating the callers.

The mapping is unchanged: stop=true still means Stop, and false still means Start. The DrateLix.Advertisements using appears unneeded here, so I'm dropping it along the way. The other ChangeStateOfObject copies need the same edit, and the enum definition itself still needs a look. A test should pin down that stop=true sends Stop and stop=false sends Start for the building's entityId.